The key-choice panel opens, but nothing ever sets its keyCode or closes it. That makes it useless for rebinding controls. When the panel is open, the first key the player presses should be captured and handed back through Return, which closes the panel with that key.

Right now KeyChosePanelCtl is made through the base generic Create, and its Return passes the stored keyCode to the base Return overload. OnAwake is empty, though, and nothing ever assigns keyCode. So the panel just sits on screen, and whoever opened it, probably the key configuration screen, never gets a key back. What's missing is a per-frame poll. I'll add an Update that walks every value of KeyCode, and on the first one where Input.GetKeyDown is true it stores it, calls Return, and returns right away so only one key is taken.

I'm reading Input directly and not going through the player controller's KeyDownOnce. The whole point of this panel is to bind raw keys, including ones not yet mapped to any KeyEnum. Mouse buttons are KeyCode values too, so a click would count as the chosen key, and that needs a look. The title screen already drops input while a child panel is on top, so the same keypress shouldn't also act behind this panel. A test should open the panel, tap a key, and check that that exact KeyCode reaches the caller and that the panel closes.